In GameTableCtrl.OnSideShowDecline, the local `req_by` is filled with the requester's name but never read afterwards. This causes a compiler warning and suggests the name is used somewhere when it is not. Tidy it up without changing how a sideshow decline behaves.

When a sideshow request is declined, OnSideShowDecline loops over seatList. It compares each PlayerCtrl's PlayerData.tpId against requested_by and requested_to. For the requester's seat it calls OnSideShowDecline(true) on that player and also stores PlayerData.name in req_by. As far as I can tell nothing later in the method reads req_by. Its counterpart req_to is still declared and is probably filled in the requested_to branch, so I'm leaving that one alone unless I confirm it is also dead.

I could wire req_by into some message, for example a "declined by" notice. That would be new behaviour nobody asked for, so I'll just delete the declaration and the assignment. The name lookup has no side effects, so removing it can't change the outcome. Existing behaviour should stay the same: the requester's seat still gets OnSideShowDecline(true), and the requested_to branch runs as before. The build should also no longer warn about this variable.